When a mistake's style is saved, an automatic underline colour is stored as white, so restoring it later writes an explicit white underline. Stepping past the first or last mistake also briefly sets an invalid index, and the score and diff view refresh on it. Automatic should stay automatic, and stepping should only ever set valid indices.

Today `SetUnderlineColor` replaces `wdColorAutomatic` with `wdColorWhite` before putting it into `StyleDic["Word.UnderlineColor"]`. The restore then writes white, not automatic, which shows wrongly on any non-white page. I will store the colour exactly as given. The sibling mistake class does the same thing, so I will drop the conversion in both places. A test should check that saving automatic stores automatic.

`PrevMistake` does `SelectIndex--` and only then clamps, and `NextMistake` does `SelectIndex++` before `CheckSelectIndex`. Each assignment goes through the `SelectIndex` setter, which refreshes the score and diff. So at either end the refresh runs on -1 or one past the end. I will compute the bounded value first, using `Math.Max(SelectIndex - 1, 0)` and `Math.Min(SelectIndex + 1, Suggestions.Count - 1)`, so only one valid value reaches the setter. I need to update both classes, including the `PrevMistake(WordCorrectionMistake)` overload in the sibling class. The old clamp and `CheckSelectIndex` become mostly redundant. I will leave them in place as a backstop.

With empty `Suggestions`, the upper bound is still -1. How `CheckSelectIndex` and the setter handle that still needs a look. Tests should check that stepping back from 0 and forward from the last item never hand the setter an out-of-range value.